The countdown on a bundle offer in the shop list is wrong for long offers and for expired ones. If more than a day is left, the days disappear, so 1 day 2 hours reads "02h". Once the end time passes, it shows negative numbers. The timer should count whole days into the hours, so 1 day 2 hours reads "26h". After the end time it should read zero.

Both bundle_item.Init and SecUpdate build the timer text from m_endtime.Subtract(DateTime.Now). They use tick.Hours, which is only the hours component, from 0 to 23, so any whole days are dropped. The subtraction is not clamped, so past the end time Hours, Minutes and Seconds come back zero or negative and get formatted with "D2". The cure is to use the whole hour count, (int)tick.TotalHours, for the hours field while Minutes and Seconds stay as components. I also clamp the span so it is TimeSpan.Zero when m_endtime is not after now. Reaching for TotalHours alone is not enough, because a negative span would still print negative values. Clamping before formatting handles both problems in one place. Hours over 99 just print with more digits under "D2", which is fine.

The same expression appears twice in this file. It should change in both places so the first frame and the per-second refresh agree. BundleDlg carries a copy of the same timer code in its setup and its SecUpdate, so it needs the same change. Its comments about dropped days and negative parts should be updated too. A test should pin down three cases: 1 day 2 hours 5 minutes left shows "26h 05m 00s", an end time in the past shows "00h 00m 00s", and an offer under an hour keeps the "00h" prefix.